When a linked T2125 copy is created from an RL1 slip, its business-type and statement-type fields are always set to fixed values. They ignore what the user or caller chose. The new T2125 should reflect the chosen business type and statement type, so users don't get a mis-classified statement they must correct by hand.

Right now, after setting up the T2125 owner row and turning on Debugging, the code calls StructUtil.InitializeBooleans with a hard-coded 1 for field 2 of T1Client.T2125[LinkCopyNo] and a hard-coded 0 for field 4. Every linked statement therefore gets the same business-type and statement-type selection, whatever the situation calls for. I want those values to come from the context, so I'm passing BusinessType and StatementType cast to int. That keeps InitializeBooleans and its integer selector unchanged, and I don't have to write a branching block per case.

Those two members probably need to be added, with defaults that match today's behaviour. BusinessType should default to the value 1 and StatementType to 0, so existing callers are unaffected. The enum ordinals must line up with the boolean group indexes that InitializeBooleans expects, and that mapping still needs a look. Callers that create the link will need a way to supply these values. A test should create a linked T2125 with non-default choices and check that fields 2 and 4 hold the matching selections. It should also check that the defaults still reproduce 1 and 0.